The audio recorder tests read the timing JSON by deserializing it into a type from the Vitale.Core project. The test project should not depend on Core types just for this check. It should still confirm that the recorded start offset in the timing file is sane.

Today AudioRecorderTests pulls in Vitale.Core only to deserialize the track's "-000-timing.json" into TrackTiming and check that StartSeconds falls between 0 and 0.5. That using appears to exist for this one assertion. It couples the test to a Core type whose shape or location may move. What the test really cares about is the file's contents on disk. The coupling is probably also why the dependency is unwanted here. I will read the file with JsonDocument.Parse and pull the "StartSeconds" property from RootElement as a double.

This removes the Vitale.Core using. It also checks the serialized property name directly, so a rename would break the test rather than quietly deserializing to a default. That is a stricter guard than the typed route. GetProperty throws if the key is missing, and GetDouble throws if the value is not numeric, so both failures show up clearly. The InRange bounds of 0 to 0.5 stay as they are. I still need to confirm that nothing else in the file uses Core types before I drop the using.